The currency configuration code can list currencies by name with their culture ids, but it cannot read or change their exchange rates. A setup screen needs to show every currency's exchange rate and let an administrator update one, so that conversions use current values.

Today this config class reads from the Currencies table through AccessSP.Manual_Query_DataSet. The existing listing returns only name (nulls turned into '') and lcid, ordered by name. The exchange_rate column exists, but nothing here reads or writes it. So a rates screen has no way to show or save rates without writing its own SQL. I plan to add a listing that mirrors the existing query: the same isnull on name and ORDER BY name, returning name and exchange_rate. Next to it goes a setter that updates exchange_rate by name. For the setter I use a parameterized SqlCommand with @name and @rate passed to AccessSP.Manual_Query, the same pattern the sibling record classes use. I don't build the SQL text by concatenation.

Edge cases: a null name becomes "". If no row has that name, the update quietly changes nothing, and the setter doesn't report this. Null exchange_rate values come back as DBNull, so callers need to handle that. Rows with a null name appear as '' in the list, but the setter's WHERE name = @name won't match them, because a null doesn't equal ''. Tests should check that the list is ordered by name and has both columns. They should also check that setting a rate changes only the row with that name, and that an unknown name has no effect. The screen that calls this still needs a look.